ItemData exposes two accessors with unreadable one-letter names, `a()` and `A()`. One returns the property name used for change notifications, and the other returns the parameter name recorded in dialog state and grid snapshots. They differ only by case, so callers in the settings code are easy to misread or mix up. Give them names that say what each returns, and keep every caller's behaviour exactly as it is now.

In the settings handlers, `a()` on the ItemData behind a BoundItem (reached through `H()`) or a NumericInputControl (through `Tag`) supplies the string passed to RaisePropertyChanged. That happens only when m_extendedOptions is set; otherwise StringTable.GetString24() is used. `A()` supplies the name handed to `m_state.a`, with a null result coalesced to string.Empty. In the grid code, `A()` also names each NamedValue, and `a()` feeds Notify. With names differing only in case, one slip sends a display-style name where a property name is expected. I'm renaming `a()` to GetPropertyName and `A()` to GetName, which matches how each is used.

I'll keep this to a pure rename. The null coalescing, the m_extendedOptions branch, and the casts stay as they are. Renaming on ItemData itself breaks every caller, so the other settings files have to be updated at the same time. I still need to search the rest of the project for other uses of the old names. The compiler will catch any leftovers. Existing tests covering property-change names and recorded parameter names should pass unchanged, including the case where a null name becomes the empty string.